Walls and other quad meshes need to be split into rows of quads, stacked from the bottom up, so that each row can be handled as one piece. A Strip component should do this. A row must stop at a sharp fold unless a larger angle is given, and users need a choice between rows that alternate direction and rows that all run the same way. Limits on row count and row length must also be honoured.

The Strip component is driven by the stripper in QuadMeshStripper. It takes seeds from the lowest face centre up, ordered by Z, then X, then Y. From each seed it grows a row across the most horizontal pair of opposite edges, extending in both directions. A row stops at a border, at a used face, at a non-quad face, or where the normal turns by more than the angle. The per-row meshes come from QuadMeshStripperTools.GetStrips. I want one test to pin all of this down through the component itself: Mesh, A, I, LF and LS.

A small L-shaped wall works well. It has three quad columns, the last turned 90 degrees, and is two quads high. With the default angle each level probably breaks at the corner, giving rows of 2, 1, 2 and 1 faces. A=1.7 is just over a right angle, so each level becomes one 3-face row. Checking the centre of each row's first face tells the Z path apart from I=1. Under the Z path the second row starts at the opposite end. Under I=1 both rows start at the corner column. This also fixes the order of faces within a row. LF=2 with LS=3 should give 2, 1, 2, covering both the face limit and the strip limit. I also check that one strip carries a single vertex colour.